The data-contract property types in the service request and response classes use short type names. These depend on which Imports and enclosing namespaces happen to be in scope, so they can resolve to the wrong type or become ambiguous. The FirstPartySubrogations properties should name their Diamond claims type explicitly, so the contract stays stable no matter what else is imported.

In the SaveClaimFirstPartySubrogations namespace, both the request and the response declare FirstPartySubrogations As InsCollection(Of FirstPartySubrogation). The short name is resolved through whatever Imports the file has and through the enclosing ClaimsService namespace. If another FirstPartySubrogation becomes visible, the compiler either reports an ambiguity or quietly binds to the wrong type. For a DataMember that wrong binding would change the wire contract. I plan to spell out Global.Diamond.Common.Objects.Claims.ClaimControl.FirstPartySubrogation. The Global prefix keeps resolution from starting inside the ClaimsService namespace. The alternative is an Imports alias, but that still depends on per-file setup, and the other service contracts are getting the same fully qualified treatment.

This touches only the type reference. The member name "FirstPartySubrogations" and EmitDefaultValue:=False stay as they are, so the serialized shape should not move. Features still uses a short Feature name and probably needs a look too. A test should round-trip both messages and confirm the element name and the concrete item type are unchanged.